Distinct video ids can end up sharing a name on disk today. "Youtube-a.b" and "Youtube_a_b" read the same once their punctuation is flattened, and two long ids that agree in their first 60 characters collide as well. Each id should get a name of its own while staying readable.

SafeName replaces every character that is not a letter or digit with '_' and keeps at most 60 characters. A null id counts as "x". Both steps throw information away, so different ids can map to the same string. I can't tell from here exactly how callers use the result, but it is probably a file or folder name. Two ids that read alike would then overwrite or reuse each other's data. Only widening the set of kept characters would not help, because the 60-character cap still merges long ids with a shared prefix.

My plan is to keep the readable prefix exactly as it is and append "-" plus the first 16 hex characters of a SHA-256 over the UTF-8 bytes of the whole unmodified id. A stable hash gives the same name on every run, unlike string.GetHashCode. The null case hashes "x", so it matches the id "x" itself, as before. Every existing name changes, so I still need to check whether callers look up files created under the old scheme. Tests should pin down that "Youtube-a.b" and "Youtube_a_b" now get different names, that two long ids with the same first 60 characters also differ, and that the output for a given id is the same on every call.